The KCSJ common tests open their screens by matching navigation entries on business type IDs. That no longer reliably picks the intended node from Model/001_KCSJ_common.xml. Two other problems make the tests unreliable:

- The staff add step assumes btnAddNew opens the user add form. The framework's own tests register another add form on the staff type, so that assumption does not always hold.
- The edit step filters a grid that was loaded before the new user existed.

The tests should open exactly the intended screens and forms, and find the user they just created. The corporate qualification check also has no test: it should be stored and read back the way the check screen unpacks it.

Right now each test gets its list screen by building a shown frmMain and passing it a navigation child. The child is chosen as the first whose BizType is not null and whose BizType.ID equals a hard-coded GUID. Several nodes can probably share a business type, so "first with this type" is not a stable way to pick a screen. The navigation nodes in Model/001_KCSJ_common.xml have their own IDs, which identify the screen directly. I will replace the four constants with those node IDs and match on BizNav.ID. The same lookup is repeated in three tests, so I will fold "create the main window, show it, open the node" into one helper that takes a node ID. The old helper only returned the main window, and every caller then did the same lookup.

The staff test opens its add form by clicking btnAddNew and waiting for frmUserInfoAddForm to appear. When the framework's tests have added another add form to the staff type, that click may open something else, or first ask which form to use. The test then hangs or gets the wrong window. Answering a chooser dialog would tie the test to framework UI it does not own. Instead I will build the named form directly, the same way the framework does. The business type comes from the FormMan in the list's Tag, via its Node. I pass ECACSFormTools.ParserFormConfig a fresh BizData, the form name, and the node's AddFormControls, then show the result. The test still exercises the real add form and its save path. It only skips the button's form selection, which belongs to the framework and not to KCSJ.

The secret key and template loop keeps clicking btnAddNew. Those types have no competing add form as far as I know, but that still needs a look. The review test keeps its btnEdit click. For the edit step, the user was inserted after the list loaded, so the grid's DataView has no row for the new ST_ID. The RowFilter then leaves nothing focused, and btnEdit edits the wrong row or none. Clicking btnRefrush first reloads the data, so the filter narrows to exactly the new user and the focused row is that one. The refresh has to replace the grid's DataSource. I will cast grid.DataSource only after the click, never holding a view from before it.

The qualification check, CheckCorpAptitude, has no coverage. It writes a DataSet into tbCaseCorpAptitude's AptitudeContent, and the check screen reads it back by deserializing the bytes to XML and then to a DataSet. A test should:
- insert a row for a fresh corp code;
- assert that asking for a corp with nothing stored gives a blank row, where AptitudeContent is DBNull;
- store a CheckTable whose Result is "合格".

UpDataAptitude is given a different company argument on purpose, to pin down that the company passed to the constructor is the one used. The test then reads the content back through RALVAZA's SeralizationObjectTool.UnSerializeObject and SerializableClassTools<DataSet>.CreateFromXMLString. That is the same chain the screen uses, so a mismatch in the stored format shows up as a failure. It should also check that GetAdd_GUID returns the GUID given to the constructor whatever its arguments are.

Other edge cases: Tag-suffixed names keep rows from colliding between runs. Only the first call to Session() matters, which sets up the database, so the new test can ignore its return value.

Nothing outside this test class needs to change. I need the EcaClientCSFramework.CSForm namespace for FormMan, BizData and ECACSFormTools. Some of these may live elsewhere, which I should confirm when it compiles.